The employee test for the barn botanist should show that a registered custom weed seed appears among the botanist's seed options. Today it blends a spore strain at the Spore-O-Nator and checks mushroom spawns instead. To do this, the ReGene test's station-loading setup needs to be reusable from another test, and it must be able to place its packaging station and MarryJane-O-Nator elsewhere on the barn's grid. Otherwise they would collide with stations the employee test has already placed.

Right now the `Load` helper in `ReGeneTests` always places the packaging station at grid position 6 and the MarryJane-O-Nator at 0. That works for the ReGene test itself, since nothing else is in the barn there. I want `EmployeeTests` to make a weed prototype, register it, and check that the resulting custom seed shows up in `ManagementUtilities.Instance.Seeds`. That test already has a refinery and a mixer placed for the chemist, and its old spore chamber went at 12. Reusing `Load` with its fixed spots could overlap those placements.

The smallest fix is to give `Load` an x offset. The MarryJane-O-Nator goes at x and the packaging station at x + 6, which keeps the same spacing the helper uses now. The ReGene test passes 0, so its layout stays exactly as before, and the employee test passes 12. I considered copying the loading steps into the employee test instead, but that would duplicate the whole packaging-station vial procedure, so a parameter is better. I'm keeping the +6 spacing rather than adding a second coordinate, because callers only need to shift the pair as a block. I'll also update the comment to say the station goes at x on the barn's grid.

The employee test will call `ReGeneTests.Load(game, 12)` and `ReGeneTests.Finish` with "Banana Kush". It then takes the output and registers it as "Glow Kush". It should pin down two things: no "Glow" seed exists before registration, and a "Glow Kush Seed" exists afterwards. I still need to check that grid positions 12 and 18 are free of the chemist's stations.